The group helpers in this class still look fields up by the plain display labels for the group name, created date and edited date. That happens in the field-descriptor property, the two date-range lookups and the two sort helpers. These lookups need to use the field keys the rest of the project now expects, so that group name and date searches, and name and created-date sorting, resolve to the right fields. The comments on the last-ID scan and on getGroup also need to match what those methods actually do, so callers are not misled.

Today fdGroupName, lookupGroups_CreateDate, lookupGroups_EditDate, SortBy_Name and SortBy_CreateDate all pass the literal labels "GroupName", "CreateDate" and "EditDate" into getGroupFieldDescriptor, getFieldDescriptor or lookupGroups_DateRange. Each of these resolves the field by that string. So if the key the lookup layer expects differs from the label, every one of these paths resolves the wrong field or none at all. I am switching each call site to the opaque key strings. I can't explain their form from this file alone, so I treat them as given. The date-range calls pass the same key twice, once as the filter field and once as the sort field, and both arguments have to change together.

The other part of the class now declares private constants for the dialog and the three field labels, and adds an alias so that Group means Act.Framework.Groups.Group. I am not routing the call sites through those constants. The constants hold the labels, and the label is exactly what must not reach these lookups any more. Any other place in the project that still builds a descriptor from "GroupName" or the date labels probably needs the same treatment, and that is still worth a look.

In the last-ID scan I am simplifying the parse so that int.TryParse writes straight into lastid. That has a consequence I have to be honest about. A failed TryParse sets lastid to 0, so when no value parses, the result becomes "1" padded instead of defaultValue + 1. The old code kept defaultValue in that case. I am rewriting the comment to say exactly this, because it is a real change in the fallback and not a neutral cleanup. Any caller that relied on defaultValue surviving an all-garbage scan needs checking.

In getGroup I pass OperatorEnum.Equals to LookupGroupsReplace instead of the operater parameter. This means the operater argument no longer has any effect, and the comment says so alongside the existing note that only the first match is returned. Callers that pass something other than Equals still need a look, because their searches narrow to exact matches.

Tests should pin down several things. fdGroupName and both sort helpers should resolve to non-null descriptors. The created-date and edited-date lookups should filter and sort by the same resolved field. The last-ID scan should be checked both with a parsable value and with none, so the padded "1" fallback is visible. getGroup should be called with a non-Equals operator to record that it behaves as Equals.